In the printing code, the local variable that holds the system default printer name is misspelled as "impresoraPredeterminda". I want it spelled correctly so the code reads cleanly and searches for the term find it. Printing behaviour must stay exactly the same.

The method gets the system default printer from clsHelpersWpf.nombreImpresoraPredeterminada(). It stores that name in a local variable that is missing an "a", "impresoraPredeterminda". That value then becomes the fallback argument to bd.consultarConfiguracion, whose key is "nombreImpresora" plus formatoDocumentos. The helper method's own name is already spelled correctly, so the variable stands out as the odd one. Anyone grepping for "impresoraPredeterminada" misses it.

This is a local rename only, so I change the declaration and the one place it is used as the fallback in the same method. Nothing outside the method can refer to a local. I leave the configuration key string and the helper's name as they are, so lookup behaviour does not move. There is no logic to test beyond the project compiling. Printing with and without a configured printer should pick the same printer as before.